The shared status enum on GameManager_ZapZapMath is being renamed to uppercase names. The tutorial state becomes TUTORIAL and the in-play state becomes GAME_STARTED. This game manager, P22_GameManager_195_AL, still compares against the old Tutorial and Playing names. It needs to use the new names so the project builds. The tutorial flow and the real-game flow must behave exactly as they do now: which question is served, how answers are submitted, and when the reset button appears.

P22_GameManager_195_AL branches on GetCurrentGameStatus() in four places:
- GetCurrentQuestion only looks at real or dummy data when the status is not Tutorial.
- Question initialization always calls ResetObjectsBeforeQuestion. In Tutorial it sets up the dummy question and runs the tutorial animation. In Playing it sets up the real question. Any other status only resets the board.
- Answer handling sends Playing to RunSubmittingAnswer and Tutorial to RunSubmittingAnswerForTutorial.
- The button toggle keeps resetButtonObject hidden during the tutorial.

All four break once the enum members change name. The fix is a straight one-to-one rename: Tutorial becomes TUTORIAL and Playing becomes GAME_STARTED. I'll keep each comparison's direction (== versus !=) exactly as it is. I'm not adding compatibility aliases or Obsolete members on the enum. Aliases would keep two names for the same state alive, and the other managers are being moved over at the same time anyway. Those include P01_GameManager_112, P53_GameManager_303_AL, P26_GameManager_194_AL, P24_GameManager_212_AL and the Sushimetry script manager. Any remaining callers elsewhere still need a look.

The one real risk is meaning rather than spelling. GAME_STARTED has to be the same state that Playing was. If it covered more states, those states would start getting real questions and real submissions. I'll check the enum definition and where the status is set. The fall-through case must stay intact, so statuses other than the two still only reset the board. A test should confirm that:
- a tutorial round serves the dummy question, routes answers to the tutorial submit and leaves the reset button hidden;
- the started state serves real questions and shows the reset button;
- the project compiles without references to the old names.